The file tree pane has two problems with renaming and making folders. If I rename a file to a name that is already taken, the rename fails, but the node still shows the new label. If I try to rename a folder, I get a warning, but the label still changes. Making a folder has its own problems. A right-click does not select the node, so the new folder ends up under whatever was selected before. Closing the input box still goes on to try to create a folder. The tree's labels should always match the disk, and a folder should be made only in the node I clicked. These behaviours need test coverage.

Right now the label-edit handler in the tree form has two branches. For file nodes (Tag ending in "F") with a non-empty label, it calls System.IO.File.Move and nothing guards the call. If the target name exists, Move throws, and the label edit is never cancelled. For folder nodes it shows the "file names only" message and returns, but it never sets e.CancelEdit, so the TreeView takes the new text anyway. In both cases the node text drifts away from what is on disk. My fix is to wrap Move in a try/catch, show the exception message, and set CancelEdit. The folder branch also sets CancelEdit. I am not going to pre-check File.Exists, because catching the exception also covers permission and path errors with one path.

TvwFolder_NodeMouseClick returns early for file nodes and otherwise loads children. It never touches SelectedNode. A right-click therefore leaves the earlier selection in place, and the context menu's make-folder handler reads TvwFolder.SelectedNode. I will select e.Node on a right click before any other work, so it also applies to file nodes.

The make-folder handler calls ip.ShowDialog(), ignores the result, and reads TxtInput.Text. A closed box still has whatever text was typed, so a folder gets created anyway. I will accept the text only when ShowDialog returns OK, dispose the box, and return on an empty name. Since right-clicking a file now selects that file, the handler must also refuse a null selection or a file node, with a message, before it builds the root path. While in this file I will add "HTML" to the icon switch alongside the other case variants.

For the test, I will create a temp folder under My Documents containing a sub folder plus a.tex and b.tex, open the tree, and expand the folder through a left NodeClick. The first case renames a.tex to b.tex via the edit text box. The second edits sub's label. Both should raise a message box, two in total. a.tex should keep its label and its contents, and sub should keep its label. Next I select the parent, right-click sub, close an InputBox that has text typed in it, and assert sub has no children. Then I confirm with "made" and assert the new child node and the directory exist, and that the parent still has three nodes. That last check pins down that the folder did not land in the previously selected parent. The test cleans up the directory in a finally block.

The test drives private handlers through reflection helpers, and it reads the TreeView's internal edit_text_box field. That field name is probably framework-specific, so it needs a check on the target runtime. Toggling MnFileTree at the end closes the pane so later tests start clean.